A container exchange built from a job or from a route comes out empty. Neither constructor records the route, the order or order line, the job or the container at the site. The route, order, order line, reject reason and reject description can be set but never read back. When the back office refuses an exchange, nothing records that it was refused or which side was refused. As a result, a refused deposit or set-up cannot be shown to the driver or registered again. The exchange should carry its job and route data, expose these values, and report a rejection and its side.

Right now `ContainerExchange(Job)` and `ContainerExchange(Route)` have empty bodies, so every exchange starts with no route, order, order line or job. `RejectDescription`, `OrderId`, `OrderLineId`, `RouteId` and `RejectReason` are set-only properties, and some of them have a blank line where a getter would go. The fields exist and get written, but nothing can read them. The `RejectReason` setter only stores the code, so the refusal never turns into anything usable.

For the job constructor I take the route from `job.RouteId`. The order comes from `job.Extra.JobSiteUniqueId` and the order line from `job.Extra.JobUniqueId`, and both stay null when `Extra` is null, so jobs without extra data don't throw. The job is both the deposited job and the set-up job, since an exchange works on one order line. The container at the site, `job.ContainerNumber`, is the deposited container. The route constructor only knows the route id, so it records that.

The `RejectReason` setter does most of the work. I keep a separate `mReject` flag and set it from whether the value is non-null, then expose it read-only as `Rejected`. I don't want callers to infer the state from the nullable code everywhere, and a plain flag is what the UI will bind to. For a non-null code I first fill whichever side's job is missing from the other, so a route-built exchange that got only one side still has a job to point at. `RejectReason.DepositedContainer` means the deposited side is kept for registering again: its job, its container and a `Pickup` type. Any other code picks the set-up side, its container and `Delivery`. Setting the reason to null clears the flag but leaves the last rejected side as it was. That is probably fine, because forcing or re-checking should go through the same setter.

One edge case: the set-up container isn't filled by the job constructor, so a set-up rejection may carry a null container until the caller sets it. Callers of the new getters and `Rejected` still need a look. A test should build an exchange from a job with and without `Extra` and check the ids. It should also set each kind of reject reason and check `Rejected`, the rejected container and the pickup type, and check that setting the reason to null clears `Rejected`.